When a session is loaded and a data set's "SourceFiles" line has an empty value, the data set keeps whatever source-file list it held before. This can leave a list the session never stored. An empty stored value should load as a single empty entry, so the loaded data set matches what was saved.

Today ReadFromSession reads each "Key = value" line and applies the SINDA85 to C&R_OUT replacement to every value. Any value that ends up empty is then skipped with Continue While, so the field keeps its current contents. For most keys that is intended, and the summary says so. For SourceFiles it means an empty stored list never reaches the field. Whatever array the object already held, probably a default or one set before loading, survives, and later code that walks SourceFiles sees files the session did not contain.

I will not drop the empty-value skip for every key, because other fields depend on staying unchanged. I exempt only SourceFiles in that check and update the summary to match. The branch that parses SourceFiles still needs a look to confirm that an empty value gives exactly one empty entry and does not fail. Using non-short-circuit And is harmless here. A test should load a session with "SourceFiles =" and expect a one-element array holding an empty string. It should also check that another key with an empty value still leaves its field unchanged.